The matchmaking window sends game type 5 as a bare number, and the computer-play window uses raw numbers for game type and difficulty. Nobody can tell what these mean or keep them consistent. The values should be named, without changing what is sent to the server.

Today the matchmaking window builds a MatchOptions with GameType = 5, and the comment says of the game type only that it "is always 5 in this window". The number 5 means the Syvania rules, but nothing in the code says so. A reader has to guess, and anyone changing the mapping has to hunt for literals. Syvania.GameRules.Codes has a GameTypeCode enum, so I import that namespace and cast GameTypeCode.Syvania to byte. I reword the comment to match.

I use a named enum rather than a local const in this window so the same codes are shared with PlayAgainstComputerWindow. That window needs GameTypeCode.Italian for its 0, and DifficultyCode.Easy and DifficultyCode.Normal for its 0 and 1. The byte value sent must not change. A test should pin down that GameTypeCode.Syvania casts to 5, Italian to 0, and Easy and Normal to 0 and 1. It should also check that the serialized MatchOptions is unchanged.